The side menu's "my info" panel shows the wrong user. It is created together with the main window, before anyone signs in, so it looks up a user who does not exist yet and ends up bound to nothing. It also stays bound to whoever was first looked up. After any sign-in, including a second sign-in as a different account, the panel should show the user who is currently signed in.

Right now the constructor looks up Auth.Instance().UserSeq in Office.Instance().UserMap. It hands whatever TryGetValue returns to a new MyInfoViewModel and sets it as DataContext. At construction time nobody has signed in, so UserSeq is probably null or missing from the map. The view model then gets a null user and is never rebuilt. Per the intended flow, the user's node only exists after RESConnUserSeq reaches Office.MakeMyInfo. The main screen is shown after each sign-in via MainWindow.LoginComplete, so the moment of becoming visible is a reliable point to bind.

I'll hook IsVisibleChanged and do the lookup there. I return early when the view is hiding, when UserSeq is null (TryGetValue would throw on a null key), or when the user isn't in UserMap. I only replace DataContext when there is no MyInfoViewModel yet or when its Member differs from the looked-up user. That way re-showing for the same node keeps the existing model, and a new sign-in, which brings a new node, gets a fresh one. System.Windows is needed for DependencyPropertyChangedEventArgs. A test would pin that the first visible showing after sign-in binds the right node and a later sign-in rebinds, but the view likely can't load under Mono, so this probably needs checking by hand.